The sort catalogues exist only as key functions. Nothing lets an editor user apply them to a save. I want a Tools > Sort Boxes menu, with one entry per regional catalogue, that reorders every box of the loaded save and refreshes the view. It also needs tests that exercise the menu the way the host does.

Today the test class builds its own ordering in a private Sort helper. It calls OrderBy on the first key, chains ThenBy for the rest, and formats each creature as "Species:form". The plug-in's click handler needs the same multi-key ordering to pass into SaveFile.SortBoxes. So the ordering should be one shared OrderByCustom extension. If it stays copied between test and plug-in, the tests could pass while the real menu sorts differently. The tests then check the path users actually take.

A new plug-in test class drives the menu through a fake ISaveFileProvider. It needs the Pk factory and a formatter, so I am making both internal. The formatter has to handle empty slots, and species 0 should render as "-". That lets the test compare all 60 slots of two boxes, including the gaps. The creatures start 11 slots apart, so the test also pins down that the sort packs them to the front. It should check that ReloadSlots runs exactly once.